CargosHcmDTO equality currently treats two job-position rows as equal whenever their hash codes match. That means a hash collision between different codes makes different rows equal. Equals should return true only when all three string codes actually match, so lookups and comparisons don't silently merge distinct positions.

Right now CargosHcmDTO.Equals(ICargosHCM) returns false for a null other. Otherwise it returns the result of comparing this.GetHashCode() with other.GetHashCode(). GetHashCode folds estCar_hcm, codCar_hcm and titRed_hcm into one int, so distinct triples can land on the same value and compare equal. The class summary even documents that collisions count as equal. The fix is to compare the three strings directly with ==, which is ordinal and null-tolerant for strings. I leave GetHashCode alone, since equal objects still hash equally and collisions are then harmless. The summary comment needs rewording to match. Many sibling DTOs use the same hash-only comparison, some after casting other to IDataBase. They should get the same field-by-field treatment, each matched to the fields its own hash combines.

A test should pin down four cases. Two instances with identical codes are equal. Changing any single code makes them unequal. Null fields on both sides still compare equal. A null other returns false.